In IP discharge billing, the room-rent footer totals for net amount and discount come out wrong once any row's amount reaches the thousands. The footer should add up every row's full net and discount value, so the discharge bill shows the correct totals.

The loop over rptPtRoomSearch.Items reads txtTotalNet and txtDiscount from each row and passes the text through Val before adding it to totalnet and Discountamt. The footer amounts are written with FormatNumber with digit grouping turned off, but the row textboxes may not be, so a value like "1,250.00" can hold a thousands separator. Val stops at the first character it cannot parse, so "1,250.00" becomes 1. The totals then quietly lose everything after the comma, and nothing raises an error.

The smallest fix is to strip commas from the text before calling Val. That keeps the Decimal accumulation and the rest of the loop as it is. Switching to Decimal.Parse with culture settings would be broader and would throw on empty or bad text, where Val returns 0. This fix assumes commas are the only grouping character. Other places that Val formatted text in this file probably need the same look. A test should check that rows showing "1,250.00" and "2,000.50" add up to 3250.50, and that an empty discount still counts as zero.